The Nightmare wall skill has names that hide what things do. The second drag indicator is called `dragArrow2`, though it is the mirror of the main arrow and points the other way along the wall. The projectile helper's second parameter is called `rotation`, though the value passed in is a drag vector used as a direction. Related skill and projectile scripts have the same problem, with names like `obj`, `p`, `cmd`, `hit` and `v`. These names should say what each value is, so that readers don't misread the wall preview or the shooting code. Behaviour must not change.

In the wall skill, the preview while dragging is built from two `SkillArrowIndicator` instances. `dragArrow` is placed at `startPosition` and turned to 0 or 90 degrees around Z, depending on whether the drag is more vertical or more horizontal. The second arrow, `dragArrow2`, copies that position and angle and then negates both the x and y local scale, so the pair points both ways along the wall. It is created in the same branch as `dragArrow`, shown and hidden with it, hidden again in `DragStop`, and destroyed in `OnDestroy`. The name `dragArrow2` says only that it is another arrow. The comments have to explain that it is the flipped partner, so I'll rename it `oppositeDragArrow` and let the name carry that meaning.

`ShootProjectile(Vector2 start, Vector2 rotation)` passes its second argument straight to `characterBase.CreateProjectileTargetDirection`. The caller passes `deltaPos`. That value is a vector, not an angle, and the callee's own name treats it as a direction. So `direction` is the accurate name. `rotation` could lead someone to pass degrees or a quaternion-like value, which would break the shot silently.

I considered leaving the code alone and only adding more comments. But the comments already explain the second arrow, and the name still misleads at every use that has no comment next to it. Renaming is cheaper and keeps the meaning at each use. I'm not touching the flip logic, the 0/90 angle choice, or the null checks. Those guards still test the same field before `Hide` or `Destroy`, and the existing comment saying that both arrows exist together still holds once it names the new field.

The same clean-up applies in the sibling scripts so the codebase stays consistent. In `S_Shield_Block` the outgoing `CreateSkillEffectPosition` event held in `cmd` becomes `skillEffectEvent`. In `S_SHIELD_GiveAllyShield` the instantiated prefab becomes `projectileObject` and its component becomes `projectile`. In `P_Shield_Shieldprojectile` the disappear effect held in `obj` becomes `effect`. In `ArcherPrison` the array from `CircleCastAll` becomes `hits`. The `SkillBase` cast-bar setters take `amount` instead of `v`. All of these are locals or parameters, so callers shouldn't need changes. The arrow field is private, but I'll still search the project for `dragArrow2` in case anything else refers to it.

There's no new behaviour to test. The check is that the project compiles and nothing changes in play. Drag the wall skill horizontally and vertically and confirm that two arrows point in opposite directions and are hidden when the drag stops. Release and confirm the projectile still flies along the drag. Destroy the skill and confirm no orphaned arrow object is left behind. Apart from that, a quick pass over the shield block, ally shield and prison skills is enough.